The reminders block on the home page loads its toolbar script only on the first request. After any postback the page comes back without that script, so the toolbar stops working. The script should be present on every render of the block, first load and postbacks alike.

Right now, when the reminders block is configured for the company, the `Not IsPostBack` branch clears `a_bol_aplicaFiltro`. It also registers barraHerramientas.js, with `Aplicacion.f_str_version` appended, through `ScriptManager.RegisterClientScriptInclude`. A full postback renders the page again from scratch, so the script tag is missing on every render after the first. That is the cause. The filter reset belongs in the first-load branch, but the include does not. I move the registration out of that branch and keep it inside the check that the block is configured, before `s_enlazar(li_id)`.

I register through `Page.ClientScript.RegisterClientScriptInclude`, using the same `GetType(Page)` and "barraHerramientas" key. The type and key should dedupe it when another control on the page registers the same file. I still need to look at whether the block ever refreshes inside an UpdatePanel, because a ClientScript registration made during an async postback probably does not reach the browser. A test should render the page and then post back, for example by clicking a tab. It should check that barraHerramientas.js is included exactly once, with the version query string, each time.